A golden crate sometimes hands out Common or Rare items even though its odds give those rarities zero chance. Players pay gems for a better pack, so a rarity weighted at zero must never roll, and every other rarity should come up at its stated weight.

GetRandomValue draws the target with UnityEngine.Random.Range(0, sum+1). The integer overload excludes its upper bound, so the target runs from 0 to sum, which is sum+1 outcomes. The bucket loop only moves past a bucket while targetValue > amount. When the first weight is zero, a target of 0 stops at index 0, so a zero-chance rarity can still win. The old comment treats this extra outcome as harmless, but it skews the odds and lets zero-weight buckets through. Drawing from 1 to sum fixes this. Each bucket then covers exactly its weight, and a zero-weight bucket can never hold the target. I would rather move the lower bound than change the comparison in the loop, because the running-sum logic is already correct for a range that starts at 1. Trailing zero weights still stop at the last nonzero bucket, since a target of sum is not greater than that running sum.

The test should seed Random, give the warehouse plenty of Gem, and buy many pack-1 crates. It then asserts that Common and Rare never appear, because the test's intent is that those are the zero-chance rarities for that crate. Other callers of GetRandomValue probably benefit from the fix too, but they are worth a look.